The quit-to-menu path and the deck gun target getter in GameManager call GamePlayManager and aim-line methods that do not match the rest of the partial class. Returning to the menu should load the "Menu" scene directly, and the target getter should refresh the aim through the same routine the per-frame update uses.

Right now the menu-return routine clears static content, then calls GamePlayManager.manager.ClearGame, toggles the loading and pause screens, hides the banner ad and hands off to GamePlayManager.manager.LoadTheMenuLevel. The deck gun target getter calls CalculateAimLine before returning deckGunTargetPosition. Elsewhere in GameManager the per-frame update is being moved to ProcessDeckGunShootingPaths. Other GamePlayManager call sites are being renamed as well, for example PrepareDeployment to DeployMPSub. So I align this part with that. I load the scene directly with SceneManager.LoadScene("Menu") and drop the ClearGame call. CleraGameStaticContent still resets the static fields before the load, as its comment says.

The getter keeps its existing behaviour. It recomputes into the shared field and returns it, and each call still overwrites the last one. I still need to check two things. The file has to import UnityEngine.SceneManagement. And nothing that ClearGame used to do should be missing once the scene loads. A test should pin down that quitting activates the loading screen and ends in the Menu scene. It should also check that the getter returns the same position the frame update computes.